The parameter definitions across the motion-control core use a vocabulary that no longer lines up. The work-coordinate limit parameters register with units like Mm and OnOff, effect time BeginCycle and level Level0. Other components in the same module use Distance, ReConfigure, ByReset, Read, Expert or None. The parameter system's unit, effect-time and access-level sets have been consolidated, and every parameter node needs to state them in the consolidated terms. Length values should read as Length, booleans should carry no unit, and user-tunable limits should take effect on load at manager level. Until this is done the code doesn't build against the parameter system, and operators see inconsistent metadata.

Each axis in this component registers three configuration nodes, LowerLimit, UpperLimit and IsCheckedLimit, under the parameter category. It also registers one state node, CurrentWorkcoor. The doubles use ParameterUnit.Mm and the bool uses ParameterUnit.OnOff. All three configuration nodes declare EffectTime BeginCycle and Level Level0. These names are specific to this file. The other components use names like Distance, ReConfigure, ByReset, Read or Expert, and those are moving to the same consolidated set: Length, Load, Manager and Develop.

The fix is to restate the metadata in the consolidated names. I am not adding aliases in the enums or mapping old values to new ones somewhere central. Aliases would keep two vocabularies alive and still leave Mm next to Distance. The value ranges themselves, and the getters, setters and raw loaders, stay the same. Only the unit, effect time and level change.

Choosing the values takes some judgement. The limits are lengths, so they use ParameterUnit.Length. IsCheckedLimit is a bool, and the consolidated set probably has no on/off unit, so it gets ParameterUnit.None. For effect time, BeginCycle becomes Load. That does change meaning: the values now take effect when parameters are loaded, not at the next cycle start. I need to check that nothing depends on these limits being picked up mid-run at cycle boundaries. For level, Level0 becomes Manager. That matches how the tool and G54 offset parameters are classed. Axis-level hard limits go to Develop, which fits, because work-coordinate limits are operator-facing soft limits. CurrentWorkcoor is read-only state and only needs its unit changed.

Several other files move in step: the axis, rotary-axis, SimpleWorkcoor and tool parameters. Any localisation or UI code that shows units or filters by level will probably need to change too, and I still need to check that. A test should register a channel with several axes and assert that each LowerLimit, UpperLimit and IsCheckedLimit node reports the expected unit, Load and Manager. It should also confirm that the raw loaders still write lowerLimit, upperLimit and isCheckedLimit without going through the property checks, so loading stays order-independent.